The meshers disagree on what the non-block display mode is called. They check different names, such as Outline, Lines, Solid and Surface, for what is really one shared "continuous" display. Every mesher should return only its wire or edge mesh for that one mode, so displays behave the same across shape kinds.

In ArchitecturalMesher.Build, the wire mesh is built first. When layer.Display is ShapeDisplay.Outline, the method returns that wire with an empty PlanarMesh and zero cells, and skips the grid work. The other meshers use their own names for the same short-circuit, and some refer to DisplayMode instead of ShapeDisplay. The display options are being merged into one ShapeDisplay.Continuous value, so this check has to compare against Continuous. Otherwise an architectural layer set to continuous would drop through and build solid faces. I also update the summary comment. The 4194304-cell and 32768-quad fallbacks to ThicknessMesher.Dense stay as they are.

I rename the comparison rather than mapping the old value onto the new one, because keeping an alias would let the naming drift back. For continuous display, a test should check that an architectural layer returns the wire and an empty solid mesh. A test should also check that a chiseled layer still produces faces.